In the fight test view, clicking a gun button breaks when the test profile "0" has only one weapon slot, because the swap assumes a second slot exists. Picking a gun should work for single-slot profiles too. Separately, the view should stop overriding the global GUI skin during setup.

In GunButton, clicking a weapon first copies the current WeaponId[0] into WeaponId[1] on profile "0", then writes the chosen weapon's Id into slot 0. After that it re-initialises player.Attacks and player.ShootController. When the profile's WeaponId array has only one element, the write to index 1 throws an index-out-of-range. The new weapon is then never equipped and nothing is re-initialised. I'll guard the shift with a check that WeaponId.Length is greater than 1. Single-slot profiles simply replace slot 0, and two-slot profiles keep today's behaviour. I'm not resizing the array, because the number of slots probably comes from profile data elsewhere, and growing it here could clash with other code that reads it.

Setup also assigns GUI.skin = mySkin. This replaces the skin for every OnGUI call in the game, not only this view, so I'll drop the assignment. No other file changes alongside this one, but it is still worth checking whether mySkin is used anywhere else. A test should run the button path on a profile with one slot and on one with two. It should confirm slot 0 gets the new Id, slot 1 receives the old Id when it exists, and no exception is thrown.